Saving a new picture in the gallery when AOI_9 and AOI_10 already exist picks the wrong number. The file listing sorts by name, so the new picture collides with an existing one and can overwrite it. New pictures should get the next number after the highest, here AOI_11, and earlier saves must be left untouched.

Today MainGameManager takes only the last entry of _files and reads the number between the four-character "AOI_" prefix and "__". It then adds one. The listing is in name order, not number order, so with AOI_9 and AOI_10 the last entry is AOI_9, and the new file becomes AOI_10. That clobbers the existing AOI_10 picture and probably its .stm file too.

The fix is to scan every entry and keep the maximum of number plus one, which makes ordering irrelevant. I'm not switching to a natural sort because the maximum is simpler. I keep the existing random fallback for names that don't parse, and fold it into the maximum as well. The .stm files parse to the same number as their .png, so they do no harm. The test should save AOI_9 and AOI_10 with stamps, then click _SaveButton. It should assert that AOI_11__test.png exists and that all four old files are byte-identical afterwards.